Converting a byte sequence into 16-bit big-endian samples breaks when the input has an odd number of bytes or is empty. It reads past the end of the data and can throw or produce garbage. Such input should convert cleanly, with the last lone byte filling both halves of the final sample.

Right now the converter calls MoveNext on the enumerator and ignores the result, then reads Current regardless. With an empty sequence, or when the final pair is missing its second byte, Current is read from an enumerator that is before its first element or past its end. Depending on the source collection, that either throws InvalidOperationException or returns a stale or undefined value. The even-length path works only because every read happens to land on a real element.

I'll keep the existing loop and its finished flag, and start checking each MoveNext result. I store the first result in hasData, and when it is false I use zero for the high byte. For the second byte, a failed MoveNext means I repeat the high byte instead of reading Current. Repeating that byte fits this audio-sample context better than padding with zero. I considered rewriting this as a plain indexed loop over an array, but that would force the input to be materialised. Tests should cover even-length input, unchanged; odd-length input, where the last word has both bytes equal; and empty input, to pin down exactly what it now yields without throwing.